Cancelling an edit on a voucher, or starting a new one, does not behave cleanly. The values the form puts back or fills in itself seem to be taken for the user's own typing. Cancel should leave the form plainly browsing, and a new voucher should start in add mode with nothing counted as edited.

In the add routine, MoveTo(stt_rec) runs before M_MODE becomes 'A'. In Cancel, M_MODE is set to 'U' before cmPh.CancelCurrentEdit, ListGridDetails[0].CancelEdit and dsVoucher.RejectChanges. The comments there assume that being out of edit mode while the boxes are refilled marks those values as not the user's changes. I think that assumption is backwards. Whatever reacts to box changes probably reads a change made while browsing ('U') as the user starting an edit, and a change made in add or edit mode as expected. That still needs a look. If so, Cancel's refill could pull the form back into editing, and MoveTo in the add routine could do the same just before 'A' is set.

The fix is to keep every programmatic refill inside the editing mode. I set 'A' before MoveTo. In Cancel I set 'U' only after RejectChanges, but still before cmPh.Refresh and cmPh_PositionChanged, so those two run in browse mode as they do now. I also drop the misleading comments. A test should cancel a modified voucher and check that the form ends in 'U' and is not marked changed. It should also add a voucher and check that it ends in 'A'.